The communication classes for the pre-processing, output, measurement and camera units each use their own names for the same two things: the success result of a sensor exchange and the code for the data type of a parameter. One class says "no error", another says "success". One says "string" and "wide string" where the rest of the protocol uses a different naming. Maintainers have to check by hand that these agree. I want every unit class, this pre-processing one included, to use one shared set of names. What goes over the wire must not change.

This class handles the pre-processing parameters. It wraps `model.comm.SendRecv` with `CmdGetPreData`, `CmdSetPreData` and `CmdSetPreAsync`. It has typed getters and setters for int, double, ASCII string and UTF-16 string. Each setter starts its result at `SensorCommandResult.NONE`, each method passes a `SensorCommandGetType` code (`TYPE_INT`, `TYPE_DOUBLE`, `TYPE_STRING` or `TYPE_WSTRING`), and each getter decodes the reply only when the result equals `NONE`. `EndSettingParameter` starts from the same value.

The problem is vocabulary, not behaviour. The output-unit class uses the same `SensorCommandResult`/`SensorCommandGetType` pair. The measurement and camera classes use `Local.Def.RET_SUCCESS` and `Local.Def.VALUE_TYPE_*` instead. So one concept carries two or three names, and nothing ties them to one definition. I am moving all four classes to a single error-code holder (`CommErr.Normal`) and a single data-type enum (`DataType`). This file is one part of that. The output, measurement and camera classes need the same edit. Any other users of the old constants still need a look before anything can be retired.

I could keep `SensorCommandGetType` and make the other classes adopt it. But its string names (`TYPE_STRING`, `TYPE_WSTRING`) describe the C# type. The shared enum names the element width (`TYPE_CHAR`, `TYPE_TCHAR`), which is what the sensor actually receives. So I am standardising on the enum. `SendRecv` takes an int for the type argument, so each use needs an explicit `(int)` cast. That is slightly noisier, but it keeps the `SendRecv` signature untouched. Changing that signature would ripple into every caller.

The real risk is the numeric values, because the sensor only sees integers. `CommErr.Normal` must equal whatever `SensorCommandResult.NONE` was. Otherwise successful reads would be treated as failures and their outputs left undecoded. `TYPE_CHAR` must carry the same code as the old `TYPE_STRING`, and `TYPE_TCHAR` the same as `TYPE_WSTRING`. The same goes for int and double. I need to confirm these against the definitions before relying on them, not assume them from the names. The string setters append one or two zero bytes as terminators. That still has to line up with CHAR being single-byte and TCHAR being two-byte, and a mismatched code would make the sensor misread the payload.

Everything else in these methods stays as it is. The async path still uses `CmdSetPreAsync` with the trailing `true` flag, and the int setter still sends the value as a command argument with an empty payload. Decoding stays the same: `BitConverter.ToInt32`/`ToDouble` at offset 0, and string decoding with trailing NULs trimmed. The existing hazards also remain: a reply shorter than 4 or 8 bytes throws in the numeric getters. This rename does not touch that, and it is not the place to change it.

For tests, I want each getter and setter, in both sync and async form, to pin the exact command id and integer type code handed to `SendRecv`. Those codes should match what the old constants produced. A stubbed comm that returns the success code should lead to decoding, and any other code should skip it and pass the result through. A round-trip through the string setters should check the payload length: one extra zero byte for ASCII and two for UTF-16. I would run the same assertions against the output, measurement and camera classes so the shared names are checked everywhere they are used.